The config lookup class is named SysConfigsSatic, a misspelling of "Static". It is referenced all over the views, including the recharge payment page. Please rename it to SysConfigsStatic and update every caller so that the name reads correctly and is easy to search for.

On the recharge payment page, the payee name and account come from SysConfigsSatic.ConfigValue with the keys "recharge_alipay_name" and "recharge_alipay_account". Both are passed through Write, so they are HTML-encoded. The only problem is the misspelled class name. Once the class is renamed to SysConfigsStatic, every reference to the old name stops compiling. So I update these two calls to the new name and keep the keys, the true argument and the Write wrapping as they are. Output should not change.

I'm renaming outright rather than keeping an alias under the old name. An alias would leave the typo in place and split usage between two names. The other views need the same edit, both the short form and the fully qualified CYMETIX.DAL.SysConfigsSatic. That includes the header, footer, login, register, invitation and buy index views. The Razor sources these views are compiled from probably need the same edit, or a regeneration would bring the old name back. A clean build plus a search for "Satic" should confirm that nothing is left.